The host that builds the game's scenes without the real prefabs wires the home screen's offer section with nothing but a back button. That leaves the offer untestable: no countdown, no offered items, no buy button. Build the offer fully so tests can drive it. Also give the rarity manager its rarity textures.

Right now the home setup gives home.offerSection only a "HomeButton" that calls LoadHome. Anything the offer needs (an OfferManager with its item controllers, the countdown labels, a buy button, and the countdown on home.offerButton) is never created. Code that touches those parts probably finds null references or does nothing. Also, RarityDontDestroy is added with no rarezas array, so a lookup by rarity probably has nothing to index. I'll fill it with five named textures, rarity1 to rarity5.

I'll replace the lone back button with a single Offer(home, home.offerSection) call. That helper keeps the HomeButton and adds the rest: two OfferItemControllers with coins, packs and player type items, a CountdownOffer with days, hours, minutes and seconds labels, a "BuyOfferButton" that calls Comprar, and a single-label CountdownOfferHome on the home offer button. Keeping all of this in one helper matches how DailyMissions and Collection are built. Tests should check that the back button still loads home, and that tapping the buy button and the countdowns work without null errors.